When a grid column of limit text boxes has MaxInputLength set, the editor that opens in its cells should take that length along with the column's other rules. Under Mono the cells do not receive the column's value, so the editor ignores it. The rich text variant should still take back any text outside its pattern, and its rule messages should appear over the box itself. Both behaviours need tests so a column's limits and the rich box's rejections cannot quietly stop working again.

The editing control's setup copies TextInputType, RegexValue, ChDoubleLen and the other rules from the column when there is one. MaxLength is the exception: it comes from the cell's own MaxInputLength. Callers set that limit on the column, and Mono does not pass it on to the cells, so the editor ends up with the wrong limit. I want to read it from the column when one exists and fall back to the cell value otherwise, as the other rules already do. I don't want to push the value down into every cell, because that is more code and still relies on cells being created after the column is set up.

LimitRichTextBoxEx keeps a private LimitTextBox, _rules, that holds the rules and checks each new text but is never shown. Because it has no parent, any message it raises has nothing to position against. Adding it as a hidden child in the constructor lets its messages show over the rich box without ever making it visible.

The tests then need to fix both points. For the grid, I build a column with UInt input, Max 100 and MaxInputLength 3, add one row "5", show the form and begin editing. The test checks that the editing control is a LimitTextBox whose type, Max and MaxLength match the column and whose text is "5". It then places the caret after the 5, sends '-' through the protected OnKeyPress via reflection, pastes "-", and expects the text to stay "5", since an unsigned field should refuse a sign. For the rich box, I set a Custom hex-and-whitespace pattern, assign "0A 1B", then assign "0A 1G", and expect the box to go back to "0A 1B".